The service that fetches login information no longer builds now that authenticated RPC calls return a response whose content is no longer a plain string. It should compile again and keep deserializing LoginInformation from both the new-host and legacy AccountApi routes.

Right now the method picks a route. If clientConfiguration.NewApiHost is set, it calls CallAuthenticatedRPCAtHost with "/api/accountapi/GetLoginInformation". Otherwise it calls CallAuthenticatedRPC with "/api/AccountApi/GetLoginInformation". It stores the result's .content in a string variable and passes that to JSonUtils.DeserializeObject<LoginInformation>. Other services now type the response as HTTPUtils.CallRPCResponse and read content with `as string` or `(string)`, so .content is probably typed as object. Assigning either branch of the ternary to a string local then fails to compile.

I will keep the ternary, type the local as object, and cast to string only where it goes into the deserializer. The search code uses `as string`, but here I prefer an explicit cast. A non-string payload then fails with a cast error at this point, instead of a null reaching the deserializer quietly. A null content still casts cleanly. A test should cover both branches, NewApiHost set and empty, and check that LoginInformation comes back populated.